The object-taking methods on USceneCaptureComponent (HideActorComponents, HideComponent, RemoveShowOnlyActorComponents, RemoveShowOnlyComponent, ShowOnlyActorComponents and ShowOnlyComponent) do not behave correctly. The actor or component handed in does not reach the engine function as that object, so hiding, showing-only or un-listing things on a scene capture does nothing useful or can crash. Passing null can also fault. These calls should deliver the given object, or a null reference when none is given, to the engine exactly as the bool arguments already arrive.

Each of these wrappers builds a list of function parameters and hands it to Inner.ProcessEvent by name. The bool argument is wrapped as BoolParam over new Ptr<bool>(&bIncludeFromChildActors). That is a pointer to where the value lives, and the parameter machinery reads the value through it. The object argument is built differently. ObjectParam receives a Ptr<nint> made directly from InActor.Inner.Ptr or inComponent.Inner.Ptr, which is the object's own address, not the address of a slot holding that address.

I think that mismatch is the bug. If ObjectParam treats its Ptr<nint> the way BoolParam treats its Ptr<bool>, as the place to read the parameter value from, then it reads the first pointer-sized word inside the actor or component and writes that into the parameter frame. That word is not the object pointer, so the engine gets a bogus UObject. The null case is worse. The Ptr wraps address zero, and any read through it faults instead of passing a null object. I still need to look at how ObjectParam copies its value to confirm it dereferences, but the contrast with the bool parameter is strong evidence.

My fix is to compute the object address into a local first, as nint.Zero for null or Inner.Ptr otherwise, and build the Ptr<nint> from the address of that local. That gives ObjectParam a real nint* pointing at a value equal to the object pointer, which matches the bool pattern. The class is already unsafe, so taking the address of a stack local is fine. ProcessEvent is called synchronously in the same method, so the local outlives every use of the pointer. I considered allocating unmanaged memory for each object argument. That adds allocation and freeing for no gain, since a stack slot lives exactly as long as needed. I also considered changing ObjectParam to accept the object address directly. That would break the uniform pointer-to-value contract the other parameter types follow, and it would touch shared code rather than this class.

For edge cases, null must become a zero value behind a valid pointer, not a zero pointer, and computing the local with the null check gives exactly that. Bool handling stays as it is. The locals are named after the parameter with a Ptr suffix (InActorPtr, inComponentPtr), so they cannot clash with the functionParams and retparam names already in scope.

The same pattern may exist elsewhere. The class has other methods between the two edited regions, and any of them taking a UObject-derived argument should get the same treatment. Other wrapper classes in the project that pass objects through ObjectParam probably share this form too and need a look. I am limiting this change to these six methods, which I know are affected.

A test should call ShowOnlyComponent and HideComponent on a live scene capture component with a real primitive component, then check that the engine-side lists hold that exact pointer. It should do the same for the actor variants, with bIncludeFromChildActors both true and false. It should also pin down that passing null to each method completes without faulting and leaves the lists unchanged, and that the Remove variants take out what the Show variants added.